When the survey wizard opens on a new opening from DoorExist, it binds its data on load before the opening exists. Loading existing values also fires the "choose a value" pop-ups. Both need to stop. The wizard should open quietly and fill from the opening it is given.

Right now Survey_Detail_Form_Load always calls Bind_Data. DoorExist shows the form before it has loaded the new opening, and it calls Bind_Data itself afterward. So the first bind runs against shared holders that have no opening yet, and the form ends up bound twice. I'll guard the load so it binds only when dalFacilityShared.FacilityId is greater than zero. Skipping the load event entirely would break other callers that still rely on the form binding itself on load.

Bind_Data bounces the combos through Clear and the Set* selections. The change handlers probably open their pop-up forms whenever formLoaded is true. Those pop-ups then ask the user about values that are only being loaded, not chosen. So I'll save formLoaded, set it to False for the whole bind, and restore the saved value at the end. I restore rather than setting it to True because Bind_Data may run before the form is fully loaded. The restore goes after the Try/Catch so it happens even after the error message box.

A test should open a new opening through DoorExist's Go and check that the wizard comes up on the right door. It should also check that picking values afterward still prices and saves them.